Co-op never moves on from its first planet. Player one's face set chooses the ruleset, which should mean that many rounds on a planet with the boss waiting in the last one, and then the next planet in the play order. Instead, rounds keep cycling on the same scene indefinitely. Endless mode also has trouble when its level scene loads: it waits for a setup and start cue that only co-op provides, so it does not get the usual level setup and intro. Co-op should advance planets by ruleset, and endless should start its levels like versus does.

Right now, when a level scene finishes loading, only versus modes run UpdateSceneSpecificReferencesVersusMode and ShowLevelIntroText. Every other mode is assumed to get its setup and start cue from CoopRougeManager through UpdateSceneSettingsCoopRougeMode. That assumption only holds for FullCoop, because only co-op levels carry a CoopRougeManager. Endless therefore falls through with nothing. I'll change the check so that every mode except FullCoop takes the versus-style path.

In PrepTransitionToNextLevel, FullCoop stays on the current scene unless _versusRougeTransitionToNewPlanet is true. Nothing in this path ties that flag to the round count, so co-op never reaches the scene-loading branch after a boss round. I'll set the flag right there: it is true only in FullCoop when IsFinalCoopRoundOnPlanet holds. That property is a new check that _roundsPlayed is a multiple of the current ruleset's RoundsToPlay. Working it out on the spot each time keeps it from drifting out of sync with the round counter. At game start the round count is probably zero, which counts as a multiple, so the same rule also sends the first transition through the normal level load. I'd rather have that than a separate flag toggled in several places. I'm assuming RoundsToPlay is always positive, since the check divides by it.

The level-index advance also needs to respect this. Otherwise co-op would just load the next level of the same planet. When the flag is set and _currentLevelIndex is above zero after the increment, I'll treat the planet as finished: mark it played and pick the next one in the order, wrapping as it already does. The "above zero" guard should keep the very first load on the first planet, though I should confirm what the index starts at. Versus is unaffected because the flag is always false outside co-op. Separately, GameManager has to let player one's face set choose the ruleset in Endless as well as FullCoop.

A test should start co-op from the main menu with two players, with player one picking a face set whose ruleset gives three rounds per planet. It should check that rounds stay on Space1 with a layout chosen each round, that the boss appears only in the third round, and that the game then moves to the next planet. It should also check that player two's choice does not change the ruleset.